When an onSuccess or onError handler passed to Then throws, the exception escapes the promise callback. The derived promise never settles, so anything chained after it hangs. A throwing handler should instead reject the derived promise with that exception, the same way a throwing action passed to the Promise constructor does.

Inside Then, the callOnResolved and callOnReject closures call onSuccess(_result) or onError(_result) directly and pass the result to ProcessCallbackResult. Nothing guards these calls. If a handler throws, the exception unwinds out of whatever is firing the callbacks. The derived promise's resolver is never called, so the chain stalls. Depending on how the callbacks are dispatched, the other handlers registered on the source promise may also be skipped. The constructor already catches exceptions from its action and turns them into a rejection, so Then is inconsistent with it.

I'll wrap only the handler call in a try/catch. I'll log the exception with Debug.LogException so it still shows up, call resolver.Reject(e), and return before ProcessCallbackResult. Wrapping ProcessCallbackResult as well would be wrong. It would catch failures that don't come from user code and could try to settle the resolver twice. A test should check four things: a throwing onSuccess rejects the derived promise with that exception; a throwing onError does the same; a later Then or Catch receives the exception; and the other handlers on the same source promise still run.